The MIHO shop reset test does not reach the shop the way a player does. It builds its own exchange_shop slot by hand and calls its click handler directly, outside the lobby. The lobby scene's Event page exchange list offers only the raid slot. The test should open the shop through the real lobby Event page, so it covers the path players take.

Right now MihoShopIsResetWithTheAbility creates a loose GameObject named "exchange_shop", adds an ExchangeSlot to it, and sets steventKeyValue. It feeds the slot an EventMenuData by hand and then invokes OnClickSlot by name. None of that passes through the lobby's Event page. The scene setup for that page builds a LobbyExchangeMain whose exChangeSlot array holds only an "exchange_raid" slot, so there is no shop slot to click there.

I'll extend the scene builder to make one slot per key, covering exchange_raid and exchange_shop. Each slot gets its key and an OnClick wiring to OnClickSlot. Then the test can drive the real UI. It waits until EventMenuDataList.instance.CountLimitEvent is above zero, since the event list probably has to load first. It clicks the GNB EventButton, waits for the exchange_shop slot under Event/exchange to become active, and clicks it. The existing assertions stay as they are: the reset button appears and its label reads LOBBY_EXCHANGE_SHOP35. A scene-side loop is better than another hand-built slot, because the raid path and any other tests keep sharing one setup.